The radar compass heading goes wrong whenever the ship is banked. A hard roll can swing the reading by as much as 180°. The heading should track only the ship's yaw about the vertical axis, so banking or rolling does not move the compass.

Today `currentYaw` comes from the orientation quaternion as atan2(2(yw+xz), 1−2(y²+z²)) and is passed to `TacticalRadarTelemetry` as `CompassHeadingRad`. The numerator is the one for yaw about Y. The denominator, though, is the term that belongs to a different axis convention. For a pure yaw quaternion both versions reduce to sin θ over cos θ, so level flight looks correct. Rolling about Z is where it breaks. With a pure roll, x and y are zero, so the numerator is 0 and the old denominator becomes cos φ. Once the roll passes 90° that goes negative and the heading jumps to π. Under mixed pitch and roll it drifts more quietly.

For a Y-up frame whose forward is −Z, the matching denominator is 1−2(x²+y²). I am keeping the atan2 form, which already gives values in [−π, π], and updating the comment so it states the convention. A test should pin several cases. The identity quaternion gives 0. A pure yaw returns its own angle. A pure roll past 90° still reads 0. A yawed-then-rolled orientation keeps the yaw. Other consumers that may derive yaw the same way probably need a look too.